When text pulled from a PDF is cleaned up, a word split across two lines is sometimes left broken. PDFium marks a line-ending hyphen with its own control character, \u0002, in place of a plain "-". Those words are not rejoined, so the control character stays in the text and the word remains split, as in "mon" then "soon". These words should be rejoined the same way as words hyphenated with an ordinary dash.

In the reader, each line's text passes through Js.Trim and is then compared with the previous line, using the gap computed from line.Y and previous.Y plus previous.H. A trailing ordinary "-" already gets rejoined: the existing test expects "exam-" followed by "ple text." to become "example text.", and "sea-" followed by "side." to become "seaside.". PDFium's soft-hyphen sign \u0002 is not seen as a hyphen, so the word is left split. The smallest fix is to turn \u0002 into '-' right after trimming, so the existing hyphen handling sees a plain dash. I prefer this to adding a second hyphen check. It has a cost: a \u0002 anywhere inside a line, not only at the end, also becomes a dash. I accept that because PDFium uses it for line-ending hyphens, and I note that in a comment.

For the test, I am reworking the chapter 2 lines in the CleanPages test. The first line ends "Farmers wait for the mon\u0002" and the next line is "soon and its rain.". The expected cleaned text becomes "Farmers wait for the monsoon and its rain.". That checks that the word is rejoined and that no \u0002 is left. The title and the dropped headers and footers stay the same.